The canoe dodging level can lock up. When the canoe ends up over terrain it cannot bounce clear of, the game spins forever instead of carrying on. In the same area, a missing AudioSource on the "Sound Effects" child does not fall back to the background music source as the comment promises, and the camera moves between its low and high positions along a curve rather than in a straight line. The canoe should always settle, the sound fallback should work, and the camera blend should be a straight path.

In the update step, after moving the canoe, I loop on `while (TerrainCollision())`, calling `BounceBounce` and re-placing the canoe. The comment above it already admits this never ends if bouncing can't clear the terrain. `BounceBounce` makes it worse. A positive offset is reduced by `bounce` with no floor, so it can step past zero and turn negative. Any non-positive offset then falls into the else branch and has `bounce` added. So the canoe swaps back and forth across the middle instead of settling.

I'll make `BounceBounce` approach zero from either side and clamp there: `Mathf.Max(offset - bounce, 0)` when positive, `Mathf.Min(offset + bounce, 0)` when negative. The else branch still adds `bounce`, but it now fires only at exactly zero. The loop will also stop once `currentOffsetFromMiddle` is 0. The centre is the furthest a bounce can move the canoe, so staying in collision there is accepted rather than looping. I'd rather fix it this way than cap the number of iterations, because a cap would leave the canoe at an arbitrary place.

The sound fallback uses `??` on the result of `GetComponent<AudioSource>()`. Unity overloads `==` for its objects, and a missing component probably comes back as an object that only compares equal to null through that operator. `??` skips the overload, so I'll use an explicit `== null` check instead. The camera position uses `Vector3.Slerp`, which treats the two points as directions and bends the path. `Lerp` matches the `Quaternion.Lerp` used for the rotation. Tests should pin down a few things: the terrain loop ends when a collision persists even at the centre, `BounceBounce` never crosses zero from either side, and sound effects use the music source when the child has no AudioSource.